The avatar tests drive the avatar and music menus by calling their item handlers directly by method name (MenuItem1Event, MenuItem2Event, MenuItem3Event on AvatarMenu, MusicItem4Event on MusicMenu), with an index argument. This skips the real UI path. A test can pick a second part or song without first going back through the menu, which a user could never do. The tests should instead tap the actual list items a player would touch, by item and index, and follow the real navigation between menu levels. That way they catch regressions in how menu items are wired and in how the menus move between levels.

Right now each avatar test scripts its menu choices as "AvatarMenu MenuItem1Event 3" or "AvatarMenu MenuItem3Event 1". The script runner resolves the object and method and calls the method with the index. The same pattern shows up for songs as "MusicMenu MusicItem4Event 1", both in the dance test here and in the music tests. The method names are unclear. They say nothing about which list they belong to, and calling them directly proves only that the handler works. It does not prove that the list item the player touches is hooked up to it.

I want each step to read as a tap on the item a player would touch. So "tap AvatarMenuItem1 3" picks the category, "tap AvatarMenuItem2 1" picks an entry, "tap AvatarMenuPart 1" picks the part whose slider is then moved, and "tap MusicMenuItem 1" picks a song. The index stays the second word, so each call keeps its meaning: category 3 and part 1 in the mouth-slider tests, category 5 for backgrounds, category 0 with entry 1 for the coloured entry. The assertions that follow, such as the mouth at -0.035 and Saved()[3].parts[1].values[0] at 0.005, should hold unchanged if the taps reach the same handlers. I still need to confirm that the tap command resolves items by these names and index in the runner.

Going through taps brings in a real edge case. In the undo test, the script picks part 1, moves the slider, and then picks part 0 straight away. A player can't do that while a part's slider is open, so I put "AvatarMenu ReturnButton" between the two part taps. The music tests have the same problem. After DecideMusic, the song list has to be reopened with "MusicMenu ChooseButton" before another song is tapped. Without that, a tap would either miss a hidden item or pass only because the test bypasses visibility. Neither result tells me anything.

I thought about leaving the direct calls and only renaming the handlers to something readable. That would still skip the item wiring, which is the part most likely to break quietly. Tapping costs almost nothing in these scripts and reads closer to what a user does.

Other code has to move at the same time. The music tests use the same MusicItem4Event form and need the same switch, including the ChooseButton steps in the recent-list test. While I'm in the script runner, BehaviourTests still set EngineHost.DeviceModel and EngineHost.FrameTime by hand in the middle of a test. Adding "device" and "fps" commands to the runner lets those tests stay in script form too. "device" takes the rest of the line as the model name, and "fps N" sets FrameTime to 1/N, so "fps 4" gives the same 0.25 the test set directly.

For checks, the existing assertions should pin the behaviour down. The mouth position and the saved part value show that the part and slider taps landed. The cancel-button interactable state across the return-and-retap sequence shows that undo still covers both parts. Saved()[0].index staying 0 shows that the coloured entry's tab saves nothing of its own. The background quad texture and custom.menu visibility show that the category 5 taps work. The dance clip switch shows that a song tapped mid-dance still moves the animators. In the music tests, the recent-list JSON shows that reopening the list with ChooseButton between decisions gives the same order as before.